When a spawner is given a total spawn count that does not divide evenly by its wave count or its per-wave size, the missing number is rounded down. That leaves too little room for all the spawns: 10 over 3 waves gives only 3 per wave, and 10 at 4 per wave gives only 2 waves. Every configured spawn should fit, with the last wave partly filled, and the board tests should expect that.

Right now the Spawner fills in the missing field with plain integer division. With 10 spawns and 3 waves it sets numberOfEnemiesInWave to 3, and with 10 spawns at 4 per wave it sets numberOfWaves to 2. In both cases the total stays 10, but waves times wave size no longer covers it, so one or two spawns have no place. I am switching both branches to ceiling division, so the results become 4 per wave (4, 4, 2) and 3 waves (4, 4, 2). I keep the total fixed rather than trimming it to fit, because the total is the number the designer actually set. Whether the last wave really stops at the total still needs a look in the spawning code.

Exact division gives the same answer as before, so the 12/3/4 cases stay as they are. In SpawnerCompletesItsWaveNumbersAndRejectsThreeThatDisagree, the -1 per-wave case should now expect 4, and the -1 waves case should expect 3. Those two expectations pin down the rounding.